Starting a JSON request that needs no finally callback or no data still means passing explicit nulls, or using a separate overload that drops only the finally callback. Callers should be able to omit either or both trailing arguments, keeping new server-call code short.

Today the object[] form of JsonOperation.Create requires url, success, failure, @finally and data. A second overload takes url, success, failure and data, and only forwards null as @finally. Only the first converts the objects to a string[] and passes them on to the string[] Create. Making @finally and data optional on the main method covers every useful arity with a single signature. I drop the forwarding overload instead of keeping it alongside the defaults, because having both would make four-argument calls confusing and probably ambiguous. The null check on data already copes with a missing array.

The catch is that any caller passing an object[] as the fourth positional argument no longer compiles, since that slot is now an Action. I need to find those callers and give them a null @finally or a named data argument. I also need to check that a bare three-argument call or a null fourth argument does not become ambiguous with the string[] Create. A test should show that omitted data sends no parameters and that @finally defaults to null.